The cake oven tests cover baking the batter and the start of decorating, but nothing checks the earlier chocolate stage. That stage runs from lighting the stove knob, through stirring the chocolate cube with the wooden spoon until every piece melts, to switching the stove off so the chocolate pours into the bowl. A regression anywhere in that chain of frying pan, spoon, mixer, knob and bowl would go unnoticed. I want a test that plays the stage the way a player does and checks the visible state, sounds and hand-over at each step.

Today the test class holds a scenario for baking and decorating, built on the shared helpers: Sound, MainCamera, Add, Wire, Box, Press, Release, MoveTo and Engine.Run/Frame. The chocolate stage involves Cake_FryingPan, Cake_WoodenSpoon, Cake_SpoonManualMixer, Cake_StoveIgnitor, Cake_Bowl and a set of Cake_MeltingChoclate pieces. Those components hold many cross-references, so the test has to build that whole graph itself. I set the spoon's and the knob's fields to the objects their Wire calls create, and point the pan at the spoon's full-chocolate object and the bowl's camera. The mixer shares the spoon's anchor through bowlItemAnchor and spoonRefrence.

The flow depends on positions and colliders, so a small helper that parents an object, sets its local position and optionally gives it a box collider keeps the setup readable. The spoon sits under its reference at a fixed offset. Fifteen melting pieces go in a ring round the pan centre, one every 24 degrees at a tiny radius. Objects the game reveals later start inactive: the pan, the spoon reference, the full chocolate, the flame and the bowl chocolate. The mixer starts disabled, because the spoon tap is what should enable it.

The stove sound only plays when effects are enabled, so the test needs the SFX key set to true before the sound controller is made. That matches the state the splash screen leaves behind. I'd rather do that in a tiny helper than change the shared Sound helper, which the existing baking test relies on as it is.

Stirring is the core of the stage. I move the held pointer in a circle of 100 pixels round the screen point of the spoon reference, one 24-degree step per frame, so each lap is 15 frames and passes every piece once. The pieces melt only after a number of spoon entries in the 11 to 15 range. So I stir 150 steps, which is ten laps, and assert that the full chocolate is not showing yet. Then I carry on to step 226 and assert that it appears. That splits the check into "not too early" and "eventually". A stir helper that takes a start and end index makes the second leg continue the same circle without a jump.

Timing is the main fragile part. The pan's move, the spoon's reveal, the mixer enabling and the pour all run over time. I advance the engine with generous Engine.Run durations after each action rather than single frames. Then I assert end states: the pan's resting local position, the spoon reference at zero, the cube parented to the spoon at its position, and the cube's scale shrunk to zero. After the knob turns off I also check that the bowl chocolate shows, the pan hides, the full chocolate's scale is zero, the pan's animation is "Take 0010", and the bowl has moved to its working position.

The test should also pin the knob's texture swap between texButtonOn and texButtonOff, the flame and stove sound toggling together, and that the spoon reference hides once melting is done. As in the existing test, it ends by asserting that Engine.Errors is empty, so a missing reference in any of these components fails loudly.